Deleting and moving folders on the mounted drive corrupts its item bookkeeping. Deleting a folder such as "Trip" also drops a sibling such as "Trip2.txt", because the sibling's name begins with the folder's name, and that sibling's size gets counted back into free space. Deleting a path the drive has no entry for fails instead of being treated as not found. After a folder is moved, the files inside it no longer keep their own sizes and types. Deletes and renames should touch only the folder itself and what is really inside it.

In the drive code, the folder branch of the delete handler and the rename loop both pick keys in itemList with a plain StartsWith on the lowercased path. A key like "\x\trip2.txt" matches "\x\trip", so the sibling is removed and its size is added to freeSpace. The rename loop also re-adds every matching key with the single tempItem rather than that key's own entry, so children end up sharing the source's record. The delete handler reads tempItem.type without checking for null, so a path missing from itemList throws.

The fix is to match on the exact key or the path followed by a backslash. Matching only on the backslash prefix would miss the folder's own key. Rename should re-add itemList[mKey] so each key keeps its entry, and delete needs a null guard. I'm leaving the overall approach of copying keys to an array and then looping over them as it is.

The tests should pin each case. In LocalDriveDriveTests I'll create a folder "Trip" next to "Trip2.txt", call List so both are in itemList, and read freeSpace from the form before deleting the folder. That means the fixture's Form has to be kept next to Drive and read through the existing Get helper. After the delete, Trip2.txt must still have size 3 and freeSpace must not change. The empty folder probably has size 0, so any change would come from the sibling. Deleting a name the drive never listed must return true and not throw. For rename, I'll put x.txt inside B and list C after the first rename so the child has its own key. After C moves under A, x.txt should report size 2 and list as a file, not the folder's entry.